Two phone tests each rebuild the app's SimpleStorage contents by hand, globbing the JSON files under the run's Documents folder and concatenating them. The duplicated plumbing clutters the tests and invites drift. Tests should read stored app state through one shared, readable way.

Right now both the login test and the push-token test build the same expression inline. It lists the files matching "SimpleStorage.*.json" in the Documents directory under run.Home, reads each one, and concatenates the text. The tests then search that text with Assert.Contains or a Regex for "active_token". Copying this around means every new test that checks persisted state repeats the path and the pattern. If the app ever moves where it stores things, each copy has to be found and fixed.

The PhoneRun helper already owns Home and the other run plumbing, so I'm giving it a Storage() method that returns the concatenated text. Both tests call it instead. The behaviour is unchanged: the same glob, the same concatenation, and no guaranteed file order, so assertions should keep looking for substrings rather than positions. The login test's check on the contact number and the token test's lookup of active_token stay the same and only read more cleanly.